The in-game overlay script is hard to maintain. Names are vague or misleading: the settings-menu method, the trust-bar rectangles and styles, and the flash timer fields. Worse, in the alignment panel the Palestinian value sits in a variable named for the Israeli side, and the reverse. Hard-coded numbers stand where named values belong: the trust clamp, the menu scene index, and alignment bars scaled by the trust maximum instead of their own. There is also an unused static field. Please clean this up so the code reads truthfully and the alignment bars use an alignment scale, without otherwise changing what the player sees.

The overlay is one MonoBehaviourExt that draws the settings menu, the trust bar, the alignment panel, and a flashing caption colour. Each part works, but the names get in the way. DoGameMenu calls DoGameMenu2, a name that says nothing; I'll call it DrawSettingsMenu, since the comment already says it is shown whenever the settings menu is visible. The quality toggles write into a class-level static `tempValue` on every loop pass. Nothing else needs it to be shared state, so I'll drop the field and use a local `isCurrentLevel`, which also says what the boolean means.

The alignment panel is the part most likely to trip someone up. Today `palAlign` reads `g_israeli_alignment` and `isrAlign` reads `g_palestinian_alignment`, and a comment has to warn about the crossing. Following the values through: the Israeli value feeds alignment1R, drawn beside the "AlignIsrFlag" box, and the Palestinian value feeds alignment2R, beside "AlignPalFlag". So the screen is right and only the names are wrong. I'll rename by content to `israeliAlign` and `palestinianAlign`. Each one keeps the default that bar shows in the editor: 3 for the top Israeli bar, 2 for the lower Palestinian one. Then the warning comment can go, leaving only the note that the casts throw on a missing or non-float variable. Swapping the reads instead of renaming would be a smaller edit, but it would leave names that need a comment to explain them.

Both alignment bars currently divide by `kMaxTrust`, which mixes two separate scales. I'll divide by `kMaxAlign` so the alignment range can change apart from trust. I still need to check that `kMaxAlign` is declared in the class and what its value is. If it differs from `kMaxTrust`, the bar fill changes on screen, and that should be on purpose.

The trust code takes a literal 10 as the upper clamp, while its own comment says this matches `kMaxTrust`, and the knob position already divides by `kMaxTrust`. Using the constant in the clamp keeps the two in step. The local `var` is a poor name for the boxed parser variable, so it becomes `trustValue`. The rectangle called `textR` is actually the trust bar background, whose width is then shrunk to the filled part. `newStyle` is the knob style, and `tmp` is the knob rectangle. I'll rename them to `trustBarR`, `knobStyle` and `knobR`. The width maths stays the same: trust 5 still gives round(188 × 0.5) = 94.

The abort button calls `Application.LoadLevel(1)`. I'll pass `(int)GameLevel.kMenuLevel` instead so it says which scene is meant. I need to make sure that enum member exists and is 1, or the button will load a different scene. It still depends on the build order, and the comment will say so. In Update, `val` and `delta` become `flashBlend` and `flashBlendSpeed`. The ping-pong is unchanged: add speed times deltaTime, flip the sign and clamp once past 0 or 1, then lerp between the two flash colours. The doc comment gets updated to the new names.

A test should check that trust stays within 0 and `kMaxTrust` and that the knob lands at 94 for a raw value of 0. It should check that the alignment bar next to the Israeli flag reflects `g_israeli_alignment` and the one next to the Palestinian flag reflects `g_palestinian_alignment`, with fill equal to value over `kMaxAlign`. It should check that the abort button loads the menu scene, and that `flashBlend` stays within 0 to 1 over many frames. No call sites outside this class should need changes, but I'll search for the old method name to be sure.